Typing a non-numeric or out-of-range value into the network ID or base serial number field throws an exception when the settings are applied. Invalid text should simply leave the radio's current value unchanged, so a typo doesn't abort the apply.

Today, when the network ID is supported, the apply step hands NetworkID_edit.Text straight to Convert.ToDouble. GetAndApplyBaseSN does the same with Convert.ToInt32 on BaseSN_edit.Text. Both conversions throw on text they can't parse, and the int conversion also throws when the value is outside the int range. That exception fires before SetRadioNetworkID or SetRadioBaseSN is called. The existing doc comment says as much. Whatever calls these methods probably doesn't expect the throw, so one bad field can break the whole apply.

I'll switch both to double.TryParse and int.TryParse and call the driver only when parsing succeeds. This matches how the DGPS age limit setter is being handled, where bad text just leaves the limit alone. The m_has_* guards stay as they are. I'll rewrite the GetAndApplyBaseSN comment to describe the skip instead of the exception. TryParse with no explicit culture uses the current culture, the same as Convert does now, so accepted formats shouldn't change. Tests should check three things: empty, non-numeric and overflow text make no driver call and throw nothing; a valid value is passed through unchanged; and nothing is called when the m_has_* flag is false.